On Android, tapping a shop entry in the area shop list does not open the shop page in the in-app web view dialog. The Java web view dialog class is looked up under a misspelled package name, so it is never found. Shop links should open in the dialog as intended.

When a shop is selected, AreaShopList gets the current activity from com.unity3d.player.UnityPlayer. It then builds an AndroidJavaClass for the web view dialog, sets its static url field to param["shop_url"], and calls its static Call method with the activity. The dialog's class name is written as "con.nordedex.kidscamera.webviewdialog.WebViewDialog". The "con" prefix is a typo for "com". Because of it, the JNI lookup probably fails at runtime, which would explain why the dialog never opens. The Unity player class on the line above uses "com", which supports this reading.

The fix is to correct the string to "com.nordedex.kidscamera.webviewdialog.WebViewDialog". I keep the SetStatic/CallStatic flow as it is. I still need to check that the Java plugin is really declared under that package and that any other C# call sites use the same name, since other files may reference it too. A test on an Android device should show that tapping a shop opens the dialog with the expected shop URL.